Two problems in the derby game need fixing. First, releasing the down arrow leaves the brakes on. Once a car's rear wheels get brake torque from the Vertical axis, the torque stays after the key comes up, so the car keeps braking. This affects both the enemy car controller and the chaser's controller. Second, when a car is wrecked, or when the player wins, the ending logic runs again on every later frame, and exceptions get logged. Braking should stop on release, and the ending should happen once, cleanly.

Right now both CarControllerMine and CarControllerMine1 set blCollider and brCollider brakeTorque only inside the branch that runs while the down arrow is held. Nothing ever sets them back to zero, so they keep the last value. The current rule test hides this. It destroys the chaser at the very start and never checks a release with the axis still negative. I'll add an else branch in both controllers that sets both rear torques to zero. That matches how torque is written each frame while braking.

The wreck paths share one cause. In enemyHandling and playerHandling, Update checks a condition that stays true: the health bar at or below zero, or no enemies left. So the wreck or success coroutine starts again every frame. Those coroutines probably end up acting on objects an earlier run already destroyed, like the tires, which would explain the exceptions. I'll add a one-shot flag for each case: wrecked in both classes, and won in playerHandling. The flag is set when the branch first runs and gates every later frame. Another option is disabling the component, but that might stop other per-frame work, such as the spark gathering or updating the slider text. A flag keeps the change small.

The brake test should hold the key with the axis at -0.5 and expect 150 on a rear collider of both the enemy and the chaser. Then it releases the key and expects 0 on both. The existing reload checks come after, once the chaser is destroyed. For the two wreck tests, I'll run enough frames for the coroutines to finish. I'll assert that nothing printed during that time contains "Exception", so a repeat start would fail the test.